Several generated Material template builders for Chip, NavigationTabBar and TopTabBar set a background by calling it `FrameworkElement.BackgroundProperty`. `FrameworkElement` has no Background property, so these templates cannot reliably get their themed or templated-parent brushes. Each of these backgrounds should be set through the property that actually exists on its target.

In this file, `__p1` is the chip's delete-icon container. The code sizes it with `FrameworkElement.WidthProperty` and `FrameworkElement.HeightProperty` from "ChipDeleteIconContainerLength". It then binds Background to the templated parent's "Background" through `FrameworkElement.BackgroundProperty`. Background is not declared on `FrameworkElement`, so that reference is wrong. The matching fix is `Border.BackgroundProperty`. The sibling files already use `Border.CornerRadiusProperty`, `BorderBrushProperty` and `BorderThicknessProperty` for these elements, which suggests the targets are Borders. I should still check that `__p1` here really is a Border. If it is a Panel or another type, the owner would have to be that type instead.

I keep Width and Height on `FrameworkElement`, because those properties really are declared there. The same one-token fix applies to the other builders that hit this: StateOverlay, TintBorder and the top tab bar bottom borders, in both UWP and WinUI variants. I should search the project for any other `FrameworkElement.BackgroundProperty` uses. A test should check that the rendered Background follows the parent's Background and that a themed brush follows a theme switch.